When a shop purchase succeeds, the player's displayed balances do not change. Gold, cash, social points, tickets, VIP shop points, recompose points and purchase limits should all take the values the server returns in its buy reply, and the lobby top bar should show them. The screens reacting to the purchase should see the new values.

Today, `Parse` runs `RunEvent(id, o)` for every incoming packet before doing any return-code handling. For the server's buy-item reply, nothing writes the returned balances into `GameDataMng.Inst.cur_player`, so after a purchase the local gold and other balances stay stale. The screens that subscribe to this packet would also read the old values. Updating the player data inside a single screen's handler would be fragile, because other listeners may run before it. Instead I apply the reply in `Parse` itself, before `RunEvent`, whenever the id is `_PACKET_SERVER_CLIENT_BUY_ITEM_ID`.

The new handler returns early when `nReturnCode <= 0`, so a failed purchase leaves the balances alone. On success it copies cash, gold, social, ticket, ticket max, VIP shop point and recompose point, calls `Add_Limit_Data` with the packet's limit data, and refreshes `UILobbyTop`. A test should buy a gold-priced item and check that the client's gold and the server's record both drop to the expected amount. It should also check that buying with too little gold sends nothing and leaves gold unchanged.